Every place that spawns a prefab still casts the result of Instantiate to GameObject, with either "as GameObject" or a (GameObject) prefix. That form dates from the old untyped Instantiate. Across the scripts (world map, main menu, settings, gates, movement effects and others) the code should read cleanly without the redundant casts and behave exactly as it does now.

In WorldmapManager the setting board and the two in-pause buttons are created with Instantiate(bsSource.settingBoard, ...) and Instantiate(bsSource.inPauseButton, ...), each followed by "as GameObject". Those fields are probably declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. The only effect of the "as" form is that it would quietly hand back null on a type mismatch rather than fail to compile. Removing it lets the compiler catch a wrong field type. If a field turns out to be typed as Object, the build will break, so I need to check each source field's declared type.

I am dropping the casts instead of switching to var, because the explicit GameObject declarations document intent. The same change applies everywhere the pattern appears: MainMenuManager, ButtonSettingSource, GameManagerSource's (GameObject) cast, the gate transitions and MovementSource's effects. Runtime behaviour does not change: positions, tweens and component lookups stay the same. Compiling cleanly is the main check. A quick play-through of opening the settings board, confirming the yes/no buttons appear, and triggering a gate transition is enough.